The cash and journal reconciliation query fails with SQL errors. When the sub-branch restriction is built, the clause can be left without its closing parenthesis on some paths through the loop, which produces unbalanced SQL. Separately, the reconciliation select is joined straight onto the reconview table reference with no FROM keyword, so the statement is malformed. Both problems stop the report from running. The restriction clause should always be closed properly whichever branch is taken, and the reconciliation query should be valid SQL so the report produces results.

In the two places where lcSubbranchrestrictionclause is assembled, there is an inner if whose true branch appends ")" and breaks out of the loop. When that condition is false, nothing closes the parenthesis. As a result, an opening "(" can reach the final SQL with no matching ")". This shows up in the first sub-branch block, and again in the nested block under the family, dealer, introducer and related filters. The clause text gets spliced into the query, so the unbalanced paren probably makes the whole statement fail.

The direct fix is to add an else to each of those inner conditions that appends ")" as well. That way the clause is closed whether or not the true branch runs. I am matching the existing pattern rather than restructuring the loop, because the surrounding logic and its break semantics are subtle and I do not want to change what gets filtered. One thing still needs a look: whether a path exists where neither branch runs, or where the else can fire more than once before the loop exits. In that case the clause would close twice. I will trace the loop bounds before relying on this.

The reconciliation select builds its column list and then concatenates tcDbfalias + "reconview r" with no "from". Adding "from " before the alias fixes the statement. The later lines add ", table alias" and should form a valid comma join from there.

Tests should check that the generated clause has balanced parentheses on every path: true branch, else branch, and with and without the filters. They should also check that the reconciliation SQL contains "from" before reconview and parses.